When the serial port is closed or has been lost, the send-and-wait calls (AutoSendCmd, ParameterConfig, AutoSendBuf) still carry on after a failed send, as if a reply could come. After the receive thread notices a lost port and stops itself, StartDataRecThread should be able to start it again. Failed sends should return an empty answer right away: an empty string from AutoSendCmd, null from the others.

Each of these methods takes serialLockObj, calls AutoSendByte and ignores its result. It then polls sPort.BytesToWrite and waits for a reply. On a port that never opened, that wait has nothing to wait for, and it probably fails or just burns the timeout. AutoSendByte already tells the caller whether the send went out, so I check that result inside the lock and return early. The string-returning method gives "" and the byte-returning ones give null, which keeps each return type. The lock still pairs each send with its reply.

StopDataRecThread calls cDataRecThread.Abort() first and only then clears the field. When the receive thread hits a lost port and calls StopDataRecThread on itself, Abort raises the abort in that same thread. The line that nulls the field never runs, so the stale reference probably blocks any new start. I copy the reference to a local, clear the field, then abort. A test should show that a fresh SerialPortMethod returns "" from AutoSendCmd. After SetSerialPortParam on a missing device, ParameterConfig and AutoSendBuf should return null. Starting the receive thread should report the loss through ShowTipsInfo and leave cDataRecThread null, and a second start should report the loss again.